The helper that decompresses gzip-encoded HTTP responses in NetProtocolAnalysis is called DecompressStreamZMA, even though it reads GZip data. The misleading name confuses anyone reading the response-handling code. Give it a name that matches the gzip format it handles, and keep its behaviour unchanged.

The method wraps the incoming stream in a GZipInputStream and reads it in 4096-byte blocks until Read returns 0. It copies each block into a MemoryStream and finally decodes the whole buffer as UTF-8. Nothing about it relates to ZMA, so the name misleads the caller that picks it when contentEncoding equals "gzip". Renaming it to DecompressStreamGZip makes that call site read naturally. I'm renaming it rather than adding a second wrapper, so no stale alias stays behind.

The rename has to be applied to the caller in the response handling too. Other references probably need a search across the project before I'm sure. While I'm here, I'll fold the temporary byte array into the return expression. Output stays identical. A test should feed a gzip-compressed UTF-8 payload larger than one block and check that the decoded string round-trips exactly.